Labels from the AdvancedStyle controls that sit on top of another control swallow mouse clicks, hovers and other mouse input, so the control beneath stops responding wherever the label covers it. We need a way to let a label pass mouse input through to the control underneath it, while ordinary labels keep their current behaviour.

At present this label class in the AdvancedStyle namespace handles window messages the normal way. Its Win32 window answers hit-testing itself, so any mouse input over its area goes to the label and not to the parent control it decorates. The cleanest fix is at the hit-test level. If the label answers WM_NCHITTEST (0x84) with HTTRANSPARENT (-1), Windows sends the mouse input to the window underneath, which is the parent. That is better than forwarding individual mouse events to the parent by hand, which would mean re-raising clicks, hover and wheel input one handler at a time.

I'll add an opt-in property, EnableMouseTransparency, and override WndProc to short-circuit only that one message when the property is set. Every other message still goes to base.WndProc. Because the property defaults to false, existing labels keep behaving as they do today. One caveat: HTTRANSPARENT only forwards to windows in the same thread, and it does not help when the label covers a sibling instead of its parent, so I'll note in the comment that it targets the parent. A transparent label also never gets its own mouse events, so tooltips or click handlers on it will stop firing. Forms that set the flag need a look for that.

A test should pin down four things. With the flag on, WM_NCHITTEST returns -1. With it off, the result is unchanged. Other messages pass through either way. A click over the label reaches the parent.